When a company has more than one fiscal year in state 3, the item export returns each item once per such year, with prices from every one of them. Lists that should hold one row per item end up with duplicates that disagree on price. The export should return each item of the company that may transact exactly once, priced from the latest fiscal year in state 3. Items with no unit, no such year or no price row must still come through with null or default price columns, as they do today.

The statement selects from RSE for the company with MAYTRANSACT = 1. It left-joins MEU for the basic unit and FYE on COMID with STATE = 3. It then left-joins IIF and ICV on the item and FYE.ID, with ICV limited to SCOID = 0. Nothing in the FYE join limits it to one row. If a company has two or more state-3 years, every item fans out, once per year. IIF and ICV then supply a price set for each of those years. The lot-number statement shows the same assumption, since its scalar subquery expects a single BEGINDATE.

I want to keep the LEFT JOIN so that items without a year or without prices still appear. So I narrow the join by adding a condition that FYE.ID equals the MAX(ID) of that company's state-3 rows, using a correlated subquery on RSE.COMID. I rely on the year with the highest ID being the latest one. That probably holds, but it needs a look. The alternative is to pick the year by MAX(BEGINDATE). That would need a tie-break and another join, so ID is simpler. Because the filter sits in the ON clause and not in WHERE, an item with no state-3 year still gets one row with null FYE, and IIF and ICV stay null too. I also update the comment to say the prices come from the last state-3 year. The lot statement should change to MAX(BEGINDATE) along the same lines.

A test should set up a company with two state-3 years, each with its own price rows. It should check that each item comes back once, with the later year's prices. A second case should keep an item whose company has no state-3 year and check that its price columns are null.